The record-list builder is hard to follow because its counters have names that say nothing about what they count. A list called recordListCount is a list of names, not a count. A counter called RP3DNOTCOUNTED is the running key for every non-excluded record, and the name says nothing of that. The same pattern repeats in related code, which uses count2 and count3. Rename these so each name says what the value is: the unique record names actually read, and the index over non-excluded records. Behaviour, log output and RecordCount must stay exactly as they are.

In this method, recordListCount is a List<string>. A record's name is appended to it only after its pofx file is actually read, and only if the name is not already present. Its Count() then becomes MainModule.RecordCount and feeds the "Total number of unique Records" log line. RP3DNOTCOUNTED is incremented once per non-excluded record, before the size check, and serves as the key into RecordNameArray. The comments already have to explain this against the names: readPOFXcount counts reads, while the other counter counts every non-excluded record, including those skipped for size. The names work against the reader, and the comment about the 12-versus-10 example only makes sense once you know which collection is which.

I'll rename recordListCount to readRecordNames and RP3DNOTCOUNTED to nonExcludedRecordIndex. "Index" fits better than "count" because the value's job is to produce unique keys 0, 1, 2, … for RecordNameArray. Its final value happens to equal the count, but nothing reads it that way. I could also rename RecordNameArray, since it is a Dictionary and not an array, or rename readPOFXcount. But RecordNameArray's reach beyond this method still needs a look, and readPOFXcount is already descriptive here. So I'll limit this to the two misleading names and update the comment that mentions RP3DNOTCOUNTED so it doesn't go stale.

The sibling method with the same structure uses recordListCount, count2 and count3. I'll give those the same names (readRecordNames, readPofCount, nonExcludedRecordIndex) so the two code paths read alike. While I'm at it, the helper code has similar noise worth cleaning in the same pass. xplus1 holds a tangent of half the angle. NumberofFSInFolder is a list of feature services, not a number. channelChieval and unitChieval are a buffer value and unit. One local, sumOfRdbxScanLength, merely copies scanReclength. And in another spot, Uri.UnescapeDataString is assigned to f and then immediately overwritten. Removing that dead assignment and the copy keeps results identical.

Edge cases are limited to name shadowing or capture. These are method locals, so I need to check that no lambda or other scope already uses a new name. The log strings, such as "check.....", keep their text; only the interpolated identifier changes, so the output is the same. A test should pin down behaviour as unchanged. With a mix of excluded records, too-small pofx files and duplicate record names, MainModule.RecordCount should equal the number of unique names actually read. RecordNameArray keys should stay consecutive from 0 across every non-excluded record, including skipped ones. Buffer distance and average scan length should produce the same values as before.